In the plane part collision handling, the impact sound volume is held in a private field named `f`. The name tells a reader nothing. The comment above it says the field maps impact speed onto a 0..1 volume, but every call to `soundManager.Play` for ground, other and water impacts just passes `f`, so a reader has to trace back to learn what it means. Give this field a name that says it is the impact volume, with no change in behaviour.

Right now `f` is a private float field on `PlanePartBehavioralModel`. It is set by clamping `lastCollisionVelocity` to the range 0 to `colVelClamp`, dividing by `colVelClamp`, and then applying `Mathf.Clamp01`. It is used as the volume argument in three `soundManager.Play` calls: `partImpact` for the Ground tag, `partImpact` in the middle branch, and `partImpactWater` for the Water tag. In each case the call is gated by `planeBehavioralModel.PartImpactSoundAttempt`. The comment explains the mapping: 98 gives 0.5, and 196 or more gives 1. Still, each use site reads as a bare `f`. I'm renaming it to `impactVolume` to match the other single-letter fields being renamed alongside this one, such as `rangefinderScale`, `closestDistance` and `sideOffset`. I could turn it into a local inside the method, since it looks like it is only computed and read there. I'm keeping it a field for now, because the other renames also keep their storage. I'll check whether anything else in the class reads `f` before the rename lands.

This is purely a rename. The formula, the tag checks, the gating and the sound IDs all stay as they are. The neighbouring field `v` is also terse, but I'm leaving it for a separate pass so this change stays narrow. Because the field is private, no outside references should break, though a project-wide compile will confirm that. There is no new behaviour to test. A compile plus a quick in-game ground and water impact, checking that volume still scales with speed, is enough.